The invoice form is out of step with the rest of the solution. Clicking the payment label still opens the older firm payments dialog and not the shared payment browser that other forms now use. When an invoice is filled from a stock move, the completion date comes from the delivery note's voucher date and not from the stock move's own date. Both should follow the current shared components.

In paymentIdLabel_Click the form builds a RalbeRio.Firm.PaymentsFormHandler and passes the selected combo value through PaymentId. Other forms are moving to shared UI components. Examples are the product browser handler in the invoice item picker and the Sales VoucherAddressControl on the prepayment form. So I will switch this form to QuaraTor.Firm.PaymentBrowserHandler, which takes the preselected payment through Id. The rest of the method stays as it is: the null check on SelectedValue, ShowDialog(this), the OK branch and the combo refill that follows. I still need to check that the new handler has an Id setter of type int and returns DialogResult.OK in the same cases as the old one.

In the stock-move fill path, the date goes into completionDateDateEdit before the due date is calculated, because the due date may count from it. That date should be stockMove.StockMoveRow.MoveDate, not DeliveryNoteRow.VoucherDate. I should check whether MoveDate can be null before I read it. A test should check two things: the completion date equals the move date, and opening the payment dialog with a selected value preselects that payment.